The debug job forwards every version event it receives while it waits for a version answer. This includes versions that arrive later, for example during a download, and gateway-restart events behave the same way. Only the reply to the job's own request should reach the listeners.

At present, m_GwCommunicationMngr_EventVersion checks that auftrag is WarteAufVersion and then raises GwVersion. It never leaves that state, and the comment says so: later version events keep getting forwarded until another job or an error changes auftrag. m_GwCommunicationMngr_EventGatewayRestart has the same pattern with WarteAufGatewayRestart. A download probably triggers its own version report, which then reaches subscribers as if it were the answer to their request.

The smallest fix is to set auftrag back to Auftrag.Warten as soon as the matching event arrives. I do this before the null check on the handler, so the state resets even when nobody is subscribed. I prefer this to filtering by event content, because the state machine already expresses "waiting for one answer". A test should show that a request followed by two version events raises GwVersion once. It should show the same for gateway restart. It should also show that a fresh request raises the event again.